The test harness can launch the host and run frames, but it has no way to set up an actual battle. Tests that check how Ultron behaves once spawned need a loaded battle scene. That scene needs ground and a main camera. Tests also need to spawn the modded Ultron or a vanilla unit on a chosen team and switch between placement and battle, so they can exercise the spawn hook and per-frame behaviour.

The harness file today only has the `Host` helper, which launches the host and exposes the accumulated `Log`. Nothing builds a playable map. The new spawn tests need an Ultron created through the same `UnitBlueprint.Spawn` path the plug-in patches, so that the patch takes over the unit. They also need a stock unit such as a Boxer as a control, plus a camera so `Camera.onPreCull` fires and the test can check that the body exists before the frame renders. I'm adding a static `Map` helper. `Load` loads the "Battle" scene and adds a flat box-collider ground and a tagged "Main Camera". `Blueprint` looks up a unit by name in a registered faction through `Mod.GetFaction`, returning the template's `internalObject`. `Spawn` calls the blueprint's own `Spawn` with an out unit, facing forward for Red and back for Blue.

I'm spawning through blueprints, not instantiating prefabs directly, because instantiating would bypass the hook under test. `Blueprint` returns null if the unit isn't registered. I accept that, since tests assert on the result anyway. `Battle` flips the `GameStateManager` between battle and placement states, so tests can drive combat. Whether the "Battle" scene name exists in the test build, and whether it already has its own ground or camera, still needs a look.